The LINQ to SQL mapping for the Live2017 database is incomplete. The barcode entity points at an inventory, an inventory variant and an inventory assortment, but those parent types are missing, so nothing built on the data context works. Several other tables, such as work orders, categories, price lists and forex rates, also have no types. I want every table the context exposes to have a mapped type. From either side, a barcode and its three parents should stay linked. Then code can add an inventory with its barcodes, save, and read them back.

The file is the designer-style mapping for the `MideVo` namespace. As it stands, it ends after the classes that already exist, and one of them is probably `Erp_InventoryBarcode`. That entity probably already has `InventoryId`, `InventoryVariantId` and `InventoryAssortmentId` keys and the `Erp_Inventory`, `Erp_InventoryVariant` and `Erp_InventoryAssortment` reference properties. Those point at types that are not declared, and the data context probably lists thirteen tables whose row types are missing too. That is why nothing built against it can run. I still need to check the context class and the barcode class to confirm exactly which names they expect.

For the three parents the barcode links to, a bare type is not enough. Each one needs a real `RecId` mapped as a BigInt identity primary key. It should be DB-generated with AutoSync on insert, so that after `SubmitChanges` the new key is back in the object and the barcode's foreign key can follow it. Each parent also needs an `EntitySet<Erp_InventoryBarcode>` whose association uses `ThisKey` `RecId` and `OtherKey` matching the barcode's column: `InventoryId`, `InventoryVariantId` or `InventoryAssortmentId`. The association names must match the ones on the barcode side, so LINQ to SQL treats them as the two ends of one relation.

I follow the pattern the rest of the file already uses rather than anything lighter. That means `INotifyPropertyChanging` and `INotifyPropertyChanged`, a shared empty changing-args instance, the partial `OnCreated`/`OnRecIdChanging`/`OnRecIdChanged` hooks, and attach/detach callbacks on the EntitySet. The attach callback sets `entity.Erp_Inventory = this` (or the variant or assortment), and detach sets it to null. Change tracking depends on `SendPropertyChanging` firing before the set changes. Routing through the barcode's reference setter keeps both ends in step, because that setter probably already removes the barcode from the old parent's set and writes the key.

The other nine tables are not yet needed for any relationship: `Erp_WorkOrder`, `Erp_WorkOrderItem`, `Erp_Category`, `Erp_VariantItem`, `Erp_InventoryPriceList`, `Erp_InventoryAttachment`, `Erp_InventoryAssortmentItem`, `Meta_Forex` and `Meta_ForexRate`. For these I only declare the partial class with its `TableAttribute`, so the context's table properties have a type to point at. I keep them partial so their columns can be declared alongside. Whether those columns already exist in another partial declaration, and whether LINQ to SQL can query a type with no mapped key, still needs a look before relying on reading those tables.

There are edge cases in the linking. Moving a barcode from one inventory to another must leave it in only the new parent's set, with the key updated. Setting the reference to null must empty the set and clear the nullable key. Once a reference is loaded, writing the foreign key directly should throw `ForeignKeyReferenceAlreadyHasValueException`, as LINQ to SQL does. Adding a barcode to the variant's set, then removing it, must leave its assortment link untouched, because the three associations are independent. Inserting a barcode whose parents are all new must insert the parents first, so their identity keys exist.

Tests should pin down each of these. One covers the reference setter keeping the set and the key in step across reassignment and null. One covers adding to and removing from a parent's set and setting and clearing the back reference. A database-backed test should insert a row into each of the thirteen tables and read exactly one back through the context. Another should save a barcode with three new parents, check the generated `RecId` values, and reload the barcode, then change it and delete it. A small console program that adds an inventory with a barcode per argument and prints them back would also show the whole path working end to end.